The quest system has no tests for its text file format or its acceptance and availability rules. A mistake in parsing a key, in writing a quest back out, or in the order that refusal reasons are checked would reach players without warning. I want tests that parse a quest file using every supported key and check each resulting field. Writing the quest back out and reading it again must give an identical quest. The tests should also pin down the refusal reasons for accepting a quest, ordered objectives, and which pool quests an NPC offers each day.

The quest code already has what I need to test. `QuestFiles.Parse` reads Portuguese key/value text and reports problems through a warning callback, and `QuestFiles.Write` produces that text again. `QuestRules` holds `CanAccept`, `Unlocked` and `InPoolToday`. Only the kill-progress flow is tested now, so the parser and the rules could drift and nothing would catch it. The work is test-only: I am pinning behaviour that should already hold, not changing it.

For the parser I want one quest that uses every key, including the awkward ones. `Tipo = Diária` should normalise to "diaria" and make the quest repeatable. `Repetir = 2d` should become 48 cooldown hours, and two `Texto` lines should join with a newline. `Chefe = Ancião` should map to the global key "defeated_gdking". `Explorar` carries coordinates with a decimal comma, a radius and a free-text label, and `Levar` carries an NPC name with a space in it. Odd amounts matter too. A missing amount and a non-numeric "x" should both fall back to 1, and a bare `Recompensa = Coins` should give amount 1 and quality 1. An `Escolha` without an arrow should default to "fim". `Condicao` should collapse the extra spaces into key "dado" and value "clan red". `Raca` should turn into a condition too. I'll assert all of these by joining each list into a single string, so one failure shows the whole picture.

Warnings need exact counting. There are exactly two: one for the unknown key `bobagem` and one for the line without '='. The comment line must produce none. For the round trip I'll write the parsed quest, parse the result again, and compare the two as JSON. That catches any field that `Write` forgets. The warning count must still be two afterwards, so the output of `Write` must itself parse cleanly.

For `CanAccept`, what matters is the order of the checks, so I'll relax one obstacle at a time. A null definition gives "msg_quest_unknown". A required quest that is active but never turned in gives "msg_quest_locked", and so does a missing global key. Global keys live on `ZoneSystem.instance`, so the test needs a `World` in a using block. Next come "msg_quest_max" when the limit is reached and "msg_quest_active", which is checked before the limit, and "msg_quest_done" for a non-repeatable quest. For a repeatable quest it becomes "msg_quest_cooldown". I'll give the state the id "A" while the definition's id is "a", which also pins down that ids match without regard to case. With a 1.5-hour cooldown, completing 3600 seconds ago is refused and completing exactly 5400 seconds ago is accepted, so the boundary is inclusive.

`Unlocked` with ordered objectives should hold back step 1 until the kill count reaches 2. For a collect step the caller judges completion, so step 2 depends on the predicate passed in. An unordered quest is always unlocked, even with empty progress and a predicate that returns false.

For the daily pool I'll build six pool quests and one hidden one. With two slots exactly two are chosen and the hidden one is never among them. The choice must not depend on list order or on the time of day, so I'll compare a reversed list at the last second of the same day. When the slot count covers the whole pool, every entry counts as offered. A quest outside the pool is always available.